Changing the remote-control TCP server settings (enabling it, its port or its password) and saving them has no effect until the app restarts. Saved settings should take effect right away, including turning the server off, so operators can reconfigure remote control without restarting.

Right now IntegrationService.ReloadSettings only calls LoadSettings. That re-reads the settings and can reset the HttpClient timeout, which probably throws once a request has been made. It never touches the TCP server. Also, App subscribes to CommandReceived only when the server was enabled at startup, so a server enabled later would get no command handling. I am making ReloadSettings stop the server and start it again on the saved port when TcpServer.IsEnabled is set. I am moving the timeout setup into the constructor so a reload cannot fail after the first request. App has to subscribe to commands unconditionally.

The test here drives this through the real JsonSettingsService and the test's own TcpServerService. It needs an isolated app-data folder, so it joins the AppDataCollection to avoid clashing with other tests that write settings. The test pins two things. After enabling the server with a port and a password, reloading lets a client authenticate with "AUTH pw" and get "OK". After disabling it, reloading leaves IsRunning false.